The manage page's "last login IP" shows the wrong address. Instead of the IP from the user's previous login, it shows an IP picked by sorting addresses as text. It should show the IP from the second-most-recent log entry, so users can spot unfamiliar access.

The login summary query builds three subqueries against dorbefen_System_Log for the current App_UserName. The stime subquery takes the top 2 rows ordered by sys_log_id desc, which is the two most recent entries. The sip subquery instead orders by sys_log_cli_ip desc, then takes the smaller of the top two IP strings. That is an alphabetical comparison of addresses, unrelated to when the logins happened, so the IP shown is essentially arbitrary.

I want sip to follow the same recency idea as stime. The inner query takes the top 2 by sys_log_id desc and also carries sys_log_id. The outer query orders by T.sys_log_id asc and returns only T.sys_log_cli_ip, which gives the older of the two newest rows, the previous login. I return the column explicitly rather than using select *, because the derived table now has two columns. stime still orders its outer query by addtime rather than id. That should agree when times rise with ids, but it probably deserves a look. If a user has only one log row, sip falls back to that single row's IP.

A test should insert several log rows whose IPs sort in a different order from their ids. It should then check that sip equals the IP of the second-highest sys_log_id.